Every wizard dialog draws its title bar the same way: a bold default-font caption in the normal text colour on a plain panel. Programs cannot brand it. Each program should be able to set, once at startup, a caption font, a caption colour and a background image that all wizard dialogs it opens afterwards use.

Today the wizard's title setup hard-codes m_labelCaption.Font as a bold copy of Control.DefaultFont and leaves the caption colour and the background of m_panelTitle untouched. I will read the three process-wide defaults on WizardTitle at this point and use each one only when it is set. A null DefaultFontCaption falls back to the existing bold font. An empty DefaultColorCaption leaves ForeColor alone. A null DefaultBackgroundImage leaves the panel without an image. A real image is drawn with ImageLayout.Stretch so it fills the title bar whatever the dialog width.

I prefer static defaults read at construction over per-dialog properties. Callers create wizards in many places, and a program would rather set the look once at startup. The trade-off is that dialogs already open do not pick up later changes. Every wizard shares the same Font and Image instances, so nothing should dispose them. Tests should check the unchanged look when nothing is set, and that each default is applied on its own.